Several managers use throwaway local names such as ac, aaa, a, t, boolList and Temp. These names make the audio, ad-sizing, data-loading and asset-bundle code harder to read and maintain. Give them descriptive names, or drop them where they add nothing, without changing any behavior.

In SoundManager.PlayEffectDelay the cached or freshly loaded AudioClip sits in a local called ac. It is looked up in m_ACDic, loaded through AssetBundleManager on a miss, and then captured by the lambda passed to CoroutineManager.Instance.DelayTime, which calls PlayOneShot with volumeScale. Renaming it to clip says what it holds. The rename touches the out parameter, the assignment, the dictionary Add and the lambda capture. A test should pin down that the delayed PlayOneShot still receives the same clip whether it came from the cache or from a fresh load.

The same cleanup runs through other files. GameManager's boolList holds bundle names, so it becomes bundleNames, and the Temp local is inlined. AdManager's aaa is the short screen side in inches, so it becomes shortSideInches. GameDataManager's a and t become dataValues and json, and Window_CW's wait is inlined. None of these should change behavior.